The "add club" dialog shows an empty country dropdown, and the code that opens it cannot find out which country and name the user chose. It should list the countries with one already selected, and let the caller read back the chosen country's ID and the typed club name.

The constructor of Verein_Zufuegen already assigns cDBMisc before InitializeComponent, but this class has no field declaration for it, so I declare one the way Verein_Loeschen does. The form's cbLand combo and textBoxVereinsname box exist, but nothing fills the combo. I fill it when the form loads, using ReadLaender(0). In Verein_Loeschen, 0 means all countries. I then call SelectIndex(cbLand, 0) so a country is always chosen and the DropDownList never starts blank. The load handler still has to be hooked to the form's Load event, probably in the designer part.

For reading back, I map cbLand.Text to an ID through cDBMisc.GetLandID rather than exposing SelectedIndex. That matches how the other dialogs resolve names and keeps callers free of list ordering. The name comes back exactly as typed. An empty or duplicate name is not rejected here, so the caller should probably check it. A test should confirm that after loading the combo holds the countries, the first one is selected, the returned ID matches the selected country's name, and the typed text comes back unchanged.